The Excel shutdown block in the report memory manager is hard to read, because the casts and calls are split oddly across several lines. An unused `Reflection` alias also sits among the usings. The cleanup should keep the same behaviour: alerts off, Excel closed, alerts back on.

Right now, inside the try after `peloton.HacerPelota`, the code casts `xla` to `Excel._Application` three separate times. It uses that cast to switch `DisplayAlerts` off, to call `Quit()`, and to switch `DisplayAlerts` back on. The parentheses and member access are broken across lines, so the statement is hard to follow. I'll put each step on its own line. I'll set `DisplayAlerts` straight on `xla`, since the property is probably visible without the cast. I'll keep the `_Application` cast only on `Quit()`. In the interop, `Quit` probably clashes with an event of the same name on the application type, and the cast is what removes the ambiguity. The catch, which logs through `Program.logger.DebugException`, stays the same.

The `Reflection` alias for `System.Reflection.Assembly` is probably unused. Before I remove it, I still need to check that nothing in the file refers to it. A test should confirm that Excel is closed once the document is generated, and that any failure while closing is still only logged.